The HDMI connectors of a signal path setup cannot send CEC commands themselves. Today the ARC commands of the API and the send-CEC dialog have no connector to go through. The HDMI input, the HDMI output and the HDMI 2 ARC input and output should each be able to send a CEC command. By default they should send in their own ARC role and to the device at the other end of that role's link. The caller should still be able to name another role or a logical address.

HdmiInputKind is a ContainerKind that only carries whether it forwards CEC, the EDID choices, the custom EDID and the ARC physical layer mode. It has no way to send CEC. The actual sending lives in the statebase's SendCecMessage, which wants an explicit sender role and target device type. Callers would have to work out both for each connector. I want one interface, IHdmiCecTransmitter, that every connector implements. The role and partner logic goes into a shared static helper, HdmiCecTransmitter.Send, so each connector only states its own default role. I prefer this to a base class because HdmiOutputKind already derives from HdmiOutputAdapterKind. For the input, the analyzer acts as the audio system, so its default is ArcRx.

The edge cases are in the helper. A null sendFrom falls back to the connector's role. A null follower goes to the link partner: ArcTx goes to the audio system, Sink goes to a playback device, and anything else goes to the TV. An explicit follower is masked to its low nibble. Tests should check that the input defaults to ArcRx toward the TV, that an explicit role overrides it, and that validExceptions is passed through unchanged.